The bomb test in the weapon tests does not prove what it claims. The block sits at 3,1, and the test only counts one block hit and checks the saved broken state. It never checks that the explosion is what breaks it. The test should place the block where the dropped bomb lands against it, and it should require the block to break in one hit only after the bomb goes off.

Right now BombRingSpear uses item 8 from slot 1 with Y at frame 300, with a BreakableBlockScript spawned at 3,1. It expects SndBombExplosion between frames 390 and 400, exactly one SndBlockHit, the pref 1_BreakableBlock_Temple2_x3_y1=False, and one point of player damage. Nothing ties the block hit to the explosion, so the test could pass even if the block broke for some other reason. I also want the block right where the bomb comes down. That way the scenario is the one the comment describes, and it does not depend on the blast reaching a block further off. Other tests are being tightened around collisions in the same pass, so this geometry probably matters more than before.

I'll move the spawn to 2,1 and change the pref key to x2_y1 to match. I'll add an ordering check that the frame of SndBlockHit is later than the frame of SndBombExplosion. The single-hit count, the explosion window, the emptied inventory slot and the one-heart damage from standing within 3 units all stay as they are. Those already pin the rest of the behaviour.